After a successful ticket charge-all, the player's cash shows the wrong amount. It gets set to the revival-ticket value from the response instead of the cash value the server returns. Cash should match the server's figure after the charge so the displayed balance is correct.

On NetworkResult.SUCCESS, TicketChargeAllCommand pops three ints from _data in wire order: ticketCount, cash, revivalTicket. It then passes revivalTicket to Network.Instance.SetPlayerCash. So the cash balance is overwritten with the revival-ticket count, and the cash value that was read is never used. The comment even says cash is unused, which looks like the mistake was noticed and written down instead of fixed. The read order itself looks right, because ticketCount is logged and used for SetPlayerTicketData. The fix is to pass cash to SetPlayerCash, keep the same flags (true, false), and correct the comment.

revivalTicket stays read so the buffer is consumed in order. Whether it should update some revival-ticket state is a separate question. I'd check other commands for a setter, but I won't invent one here. The error path and the success-only callback don't change.

A test should feed a response with three distinct values and assert that SetPlayerCash receives the second and that the ticket data receives the first.